The managed wrapper around the spectrometer library is missing several capabilities that callers need. Device properties cannot report temperature, atmospheric pressure, relative humidity or the firmware version. Acquisition settings do not expose the zero-fill factor, and per-channel settings do not expose spectrum averaging or rolling averaging. Function fitting cannot build a polynomial model or run a fit over an index range of a spectrum. Please fill these gaps without disturbing the existing wrapper classes. The new behaviour should also be covered by tests that exercise unit conversions and spectrum math.

The wrapper classes each live as one plain class in this file. DeviceProperties holds m_spectrometerIndex and forwards every query to native code through that index. FTSAcquisitionSettings wraps a native acquisition_option_t block that it either owns or borrows. FTSChannelAcquisitionSettings stores m_channelIndex. FunctionFit creates functions such as the Gaussian. None of them can yet answer the environment, zero-fill, averaging or polynomial-fit requests. The file is already long, and these classes have a lot of unrelated code.

Rather than growing the file further, I mark DeviceProperties, FileIOInterface, FTSAcquisitionSettings, FTSChannelAcquisitionSettings, FTSDetectorSettings, FTSInstrumentSettings and FunctionFit as partial. The new members can then sit in separate files grouped by topic and still reach the private fields they need: m_spectrometerIndex, options and m_channelIndex. Partial keeps the accessibility and sealing exactly as they are, with internal, sealed and public unchanged. Base interfaces are declared only here, so the other parts can leave them off.

There are edge cases. ZeroFillFactor must reject values outside 0 to 2 with an ArgumentException. A polynomial order below zero must throw ArgumentOutOfRangeException. The firmware query returns an empty string when the spectrometer has no channels. The environment setters should be no-ops, because the values are readings, not settings.

DeviceAcquisitionSettings relies on FTSAcquisitionSettings for its air-measurement flags, so those members have to stay as they are. FileIOInterface, FTSDetectorSettings and FTSInstrumentSettings become partial too, probably so that their own additions can follow in other files; I still need to check that.

The tests should check several things. Converting a spectrum through nanometres, air wavelength, terahertz, electron volts and back to wavenumbers must restore the axis and the value order. Scalar add, log, minimum and maximum must give the expected values.